Before a move, the stage-positioning workflow tests whether each stage still needs homing against a "Limbo" mode on SlowStageClass and FastStageClass. That no longer matches how stage modes are defined. An uninitialized slow or fast stage should still be homed before it is held and moved.

Right now the workflow homes the slow stage when SStage.Mode equals SlowStageClass.Modes.Limbo. It then computes the FOV center position from SStageFOVCenterChannel and moves the slow stage. After that it homes the fast stage if FStage.Mode equals FastStageClass.Modes.Limbo. The slow stage is positioned fully before the fast stage starts. The mode values no longer live in those classes. They now come from the Lexicon namespace as Agilent.MicroArrayScanner.UtilLib.Lexicon.Motor.SlowStage.Modes and FastStage.Modes, and the "not homed yet" state is called ModeUninitialized.

I compare each Mode against the fully qualified ModeUninitialized. I write the namespace out in full rather than adding a using, since short names like SlowStage or Modes could probably clash here. The ordering and the Success result code stay as they are. The comment changes from "Limbo" to "uninitialized". Other places that compare against Limbo still need a look. A test should check that a stage reporting ModeUninitialized gets Home() called before Move, and that a stage in any other mode does not.